The sub-section builder in the gateway config file code names its local result with a "dms" prefix, although the method is generic and not tied to DMS. The prefix misleads readers. The name should describe what the value is, and behaviour must not change.

CreateSubSectionFromCurrentSectionEntryIndex creates a SubSectionInfo and stores it in a local called dmsSubSectionInfo. It then fills in StartIndex, with startIndex falling back to 0 in one branch, and sets Length to endIndex minus startIndex before returning the object. Nothing in the method involves DMS, so the prefix suggests a special case that does not exist. A plain name that matches the type, subSectionInfo, says exactly what the value is. I'm keeping this to a local rename rather than renaming the method or the type, because neither of those is wrong.

The computed values stay as they are. Any test should still expect the case the comment gives: a marker at 4, a match at 6 and the next marker at 9 give Start 4 and Length 5. The 0 fallback should be checked too. Other places may carry the same prefix, so they still need a look.